When the payment callback page cannot find the order, it shows the "incomplete order" message and returns without closing its database connection or data reader. Every such request leaves a connection open. The connection should be released on that early-return path as well.

The page runs a query for the order with the @OrderID parameter taken from ViewState["OrederID"], opens conn, and executes a SqlDataReader. If dr.Read() succeeds, it copies fields such as NCode into ViewState and reaches conn.Close() after the if block. If the read fails, the else branch sets lblMessage and returns. That skips the close, so both the reader and the connection stay open. The existing comment even describes this leak. Repeated lookups with a bad or unknown order ID would probably drain the connection pool over time.

The smallest fix is to close dr and then conn inside the else branch, before the return, and to update the comment to match. Wrapping everything in using blocks or try/finally would be tidier and would also cover exceptions. I'm keeping the change local so the success path is not restructured. Whether the success path also closes dr before conn.Close() still needs a look. A test should hit the page with a missing order ID and confirm the connection ends up closed.